In online versus matches, my shot is sometimes sent to the opponent as an aim update instead of a shot. This happens when the arrow misses everything and lands at a point that equals the bow's current angles. The round then stalls or is mis-scored. A released shot should always be reported as a shot.

Today the code decides between Var.PVP_TYPE_AIMING and Var.PVP_TYPE_SHOOT only by comparing the sent `aim` vector with PlayerAiming's localEulerAngles. It calls it a shoot only if PlayerAiming is missing or any component differs. Aim updates carry exactly the bow's angles, so equality is treated as aiming. A shot that hits nothing can fly to a point whose coordinates happen to equal those angles. It is then misread as an aim, and pvpShotRound and the rest of the shoot branch never run.

The cleanest extra signal is the input itself. Aims are only sent while the player holds the touch. So when there is no touch and the left mouse button is up, the message must be the shot after release. I add that as one more reason for the shoot type, rather than reworking what gets sent. The editor and desktop use the mouse button, which is why both checks are needed. A test should play a full online match with touch, drag, release and fire, and assert that it never stalls on a turn.